Importing a Deploy Center bundle goes wrong in several places. Webhook triggers created from a bundle end up with no delivery token, while manual triggers get one they never use. Store accounts created by the import have no creation time. The store-credentials switch refers to platform names that are not the StorePlatform members (AppleAppStore, GooglePlay, MicrosoftStore). Checking environment settings for literal secrets also needs to behave the way the settings case requires. After an import, triggers, store accounts and credentials should look the same as ones created through the normal endpoints.

The bundle import endpoint builds environments, pipelines with their triggers, and store accounts from a source bundle. I see four places where what it builds does not match what the rest of the system expects. I want to fix all four together, because each one leaves imported data in a state the normal creation paths never produce.

Triggers first. When no existing trigger matches on kind and description, the code makes a new PipelineTrigger and gives it a token only when kind is PipelineTriggerKind.Manual. The PipelineTrigger domain class says Token is the delivery token of a webhook trigger, used in /api/hooks/{token}, and is null for schedules. So the condition checks the wrong kind. An imported webhook trigger gets no token and cannot be called. A manual trigger gets a token it has no use for. I will change the condition to PipelineTriggerKind.Webhook and still call PipelineTriggerEndpoints.NewToken(), so imported tokens come from the same generator the trigger endpoints use. An existing matched trigger keeps its token, since only the new-trigger branch sets one. Re-importing a bundle therefore does not rotate webhook URLs. I also want a quick look at whether any manual triggers imported before this fix still carry tokens. That cleanup is separate from this change.

Store accounts. A new StoreAccount is created with only Id, Name and Platform, so CreatedAt stays at its default value. I will set it to DateTimeOffset.UtcNow when the account is created. Accounts found by name and platform keep their original timestamp, and that is the behaviour I want.

The credentials switch uses StorePlatform.Apple, Google and Microsoft. The enum members this needs to match are AppleAppStore, GooglePlay and MicrosoftStore, so I will rename the case labels and leave each branch's body as it is. Apple still stores the issuer id, key id and encrypted private key. Google stores the encrypted service-account JSON. Microsoft stores the tenant id, client id and encrypted client secret. I will check the enum definition to confirm the member names and to see whether it has other members that reach this switch without a case.

Environment settings. The import clones the source settings, applies any SettingsOverrides for that environment key, and then calls FindLiteralSecrets with a context label. If anything is found it returns a validation problem under "secrets". Settings are a JSON object that also carries overrides sent in the request, and the helper's default behaviour does not fit that case. The helper already has a third, boolean parameter for this, so I will pass true there and not add a separate check. I still need to read the helper itself to confirm what the flag does, and to make sure the other callers keep their current default.

For tests, I want an import that holds both a webhook trigger and a manual trigger. The test should assert that the webhook trigger gets a non-null token and the manual trigger gets none. A second import of the same bundle should leave the webhook token unchanged. A test for a new store account should assert that CreatedAt is set. One test per platform should check that the right credential fields are filled in and encrypted. Another test should put a literal secret value into the environment settings through SettingsOverrides and expect a validation problem under "secrets".